Switching the game language to Chinese (simplified or traditional) or Japanese at runtime reads the phrase file differently than at startup. A Japanese phrase file saved with a byte-order mark loads fine at launch but not after a switch. The switch should read phrases exactly as startup does.

When the language changes, this code loads `Phrases_<lang>` and, only for `LANGUAGE_SHORTENED.KOR`, parses it with `JsonUtility.FromJson<GameLanguage>(curLang.text)`. The existing comment already admits that `Init` sends KOR, CNS, CNT and JA through that text path. So a switch to CNS, CNT or JA falls into the other branch. That branch probably reads the asset another way and stumbles on a byte-order mark, while startup handles the same file. I'll widen the condition to the same four languages `Init` uses. Pulling a shared helper out of both places would keep them in step, but the fix here is just making the two checks agree. I'll still check `Init` to make sure the lists really match.

A test should rewrite `Phrases_JA.json` with a UTF-8 BOM into a temporary resources root and initialise settings. It should register an `OnLangChange` listener, the way an open settings page would, then switch to JA and assert that the first `L.YES_NO` entry is "はい". Afterwards it restores `Resources.Root`.